Several local variables and fields in the app's page code have names that say nothing or say the wrong thing. The shell tile update service is held in a field called "s". The selected album is called "addInfo", and the selected artist and the selected playlist are both called "album". These names make the navigation and notification code harder to read and review, and they invite mistakes. The names should match what each value actually is. Behaviour must stay exactly the same.

In this page the field holding the ShellTileUpdateService is named `s`. Its only use here is in the push-notification prompt. When the user answers OK, EnablePNS is set and `s.GetLatestAlbumArt()` is called. The three selection handlers each cast SelectedItem and pass it to NavigationService.NavigateWithViewModels. NavigateToTracks calls the Album `addInfo`. artistList_SelectionChanged calls an Artist `album`, and playlistList_SelectionChanged calls a Playlist `album`. A reader sees `album` sent to AlbumPage.xaml and to MediaPlayer.xaml and has to check the cast to learn what is really passed.

I'm renaming `s` to `tileUpdateService`, and naming each local after its type: `album`, `artist`, `playlist`. The field is private and the locals are method-scoped. The only other references to `s` are probably in the parts of this file I'm not changing, so I still need to search the whole file before compiling. The call targets, the page URIs and the `as` casts stay as they are. A null from a failed cast still reaches NavigateWithViewModels exactly as before.

The same cleanup covers nearby code. In VideoPlayer, `MediaPlayer_Loaded` becomes `VideoPlayer_Loaded` and `pService` becomes `service`. The cast `(Bitrate)96000` becomes `Bitrate.BitRate96`, and that needs a check that the enum member really has the value 96000. Otherwise the request bitrate changes. In the credentials control, `ex` becomes `args`. On the settings page, the checkbox `enablePNSNot` becomes `suppressEnablePNSDialog`, and its x:Name in the XAML must be renamed too or the build breaks. No new test is needed beyond a clean build and a quick run through the navigation and the PNS prompt.